When formula skills gain experience, the level-up loop misbehaves at its edges. It can advance a level when the stored experience does not cover that level's requirement. On a skill's last formula level, where the config has no next entry, it moves the skill to a non-existent id. Experience should only produce level-ups the player has earned. A maxed skill should stay on its final level with a full experience bar and not break the window.

Both level-up loops in FormulasWnd, the single-skill one and the one that runs per skill further down, work the same way. Each pass looks up the mix data for skillVo.resId and reads the required "exp" into currSkillPoint and the "lv" into currSkillLv. It then handles the player-level cap (player level plus 9). Otherwise it subtracts currSkillPoint from skillVo.currExp and sets resId from "nextid" without checking it. Nothing in the body compares currExp against currSkillPoint before subtracting, so whether a partial bar can level up depends only on the loop header, and I want that guard inside the body. Also, when "nextid" is 0 at the top of the table, resId becomes 0, and the next GetMixData(0) probably returns nothing or bad data.

I add two guards in each loop: one right after currSkillPoint is read and before the cap logic, and one in the else branch where nextid is read. First, if currExp is below currSkillPoint, break, so no level is taken without enough experience. Second, read nextid into a local, and if it is 0, set currExp to currSkillPoint and break, so a maxed skill keeps its last resId with a full bar. I leave the cap branch alone. Both loops must change in the same way so they stay consistent. Tests should cover three cases: exp just below the requirement, which gives no level-up and leaves exp unchanged; exp spanning several levels; and a skill on a level whose nextid is 0, which should keep its resId with currExp equal to that level's exp.